The field named maximumNumReels in K3MultiplierStrategy and the sibling payline strategies does not hold a reel count. It holds the largest ReelBySymbolIndex length across all reels, which is a symbol count. The misleading name confuses anyone reading the payline spread math, so it should be renamed to match what it stores.

Today each strategy loops over slotReelStrategies and keeps the largest ReelBySymbolIndex.Length in maximumNumReels. The K3MultiplierStrategy doc comment even says "Despite the name" before explaining this. One sibling comment says it "Keeps the largest reel count over all reel sets," which repeats the confusion. Another explains the group-size example in terms of "5 reels." The value is really the tallest reel's symbol count. It is then used as the divisor in paylinesPerRow and paylineGroupSize. I'm renaming the field to maximumNumSymbols and dropping the "Despite the name" hedge, because once the name is honest the comment doesn't need it. The cheaper option would be to leave the name and only improve the comments, but that keeps the trap in every divisor expression.

This is a pure rename, so behaviour must not change. The initial value stays 0, the `>` comparison stays the same, and the Mathf.Max(1, …) guards stay in place. Every declaration and use has to move together in all the payline strategies. Some of these classes declare their own field, so I'll probably also need to check any subclasses or scene serialization that refer to the old name. Those misleading "reel count"/"reels" comments still need a look as well. The existing payline offset behaviour should compute identical values after the rename.